The typed getters on JSONWrapper (bool, int, long, double and float) throw a null reference exception when a key exists but holds a JSON null. The key check passes, and the read then crashes instead of reporting failure. Such a value should make the getter return false, so the callers that fall back to a default value keep working. Ordinary values must parse exactly as they do now.

Each of these getters first checks `IsValid()` and `data.Contains(name)`. It then calls `data[name].ToString()` and hands the text to the matching `TryParse`. `Contains` only confirms that the key is present, not that its value is non-null. A payload like `"count": null` therefore reaches `.ToString()` on a null reference and throws. The getters already report failure by returning false, and the `GetInt(name, defaultVal)`-style wrappers probably rely on that to use their default. So the fix is to turn a null value into an ordinary parse failure rather than an exception. Converting the value through `System.Convert.ToString` does this in one place per getter: a null object becomes an empty string, `TryParse` rejects it, and the method returns false. Non-null values still turn into the same text they give today. I could instead add an explicit null check before each parse, but that repeats the same branch five times for no gain.

When parsing fails, `TryParse` still writes its default into `target`, the same as for any value that will not parse now. The bool path keeps accepting both real booleans and strings such as "true". Other getters on this class that read `data[name]`, such as `GetEnum` or string accessors, still need a look for the same pattern. Tests should pin down that each of the five getters returns false without throwing for a present-but-null key, and that valid numeric and boolean values, including the "true" string form, still parse.